Several sealed Windows.UI.Xaml projection types, ManipulationStartingRoutedEventArgs among them, cannot be created from C# with `new`. They only accept an existing native object reference. Callers who need a fresh instance, for example to build a BitmapCache, PathGeometry or event args for tests, have no supported way to get one. These types should offer a public parameterless constructor.

Today ManipulationStartingRoutedEventArgs has a private `_objRef_Windows_UI_Xaml_Input_IManipulationStartingRoutedEventArgs`, which simply returns NativeObjectReference. Its visible constructor takes an existing WindowsRuntimeObjectReference to wrap a native object. Nothing activates a new WinRT instance, so managed code cannot write `new ManipulationStartingRoutedEventArgs()`. The same gap probably affects the other sealed XAML types, such as CubicEase, CircleEase, PointCollection and DragItemsStartingEventArgs.

I'll add a public parameterless constructor that chains to the base activation constructor. It passes `WindowsRuntimeActivationTypes.DerivedSealed`, the class activation reference `_objRef_Windows_UI_Xaml_Input_ManipulationStartingRoutedEventArgs`, the default interface IID `IID_Windows_UI_Xaml_Input_IManipulationStartingRoutedEventArgs`, and `CreateObjectReferenceMarshalingType.Agile`. DerivedSealed fits because the class is sealed and has no composition or outer object. I still need to check that the activation-factory member exists on each class and that the base type has a matching constructor. PointCollection differs: it uses the `IList<Point>` IID instead of a dedicated interface. A test should construct each type and confirm that the default interface can be queried and that basic property access works.